The helper that builds a query string from a parameters object writes each property value raw. Values containing "&", "=", spaces or other reserved characters corrupt or change the resulting URL. When a property is null, the query can also come out with a stray leading "&". Values should arrive intact, and the string should always start with "?".

Right now the loop reflects over `parametersType` properties that can be read and written. For each non-null value it appends separator, `paramName`, "=" and the value itself, so the value goes in through its implicit ToString with no escaping. A value like "a&b=c" gets split by the server into extra parameters. On top of that, `separator` switches to "&" after every property, including skipped null ones. If the first property is null, the query begins with "&" instead of "?".

I'll escape only the value, calling ToString and passing the result through `Uri.EscapeDataString`. The parameter names come from our own property metadata, and the sibling NameValueCollection builders also escape only values. I'll also move the separator switch inside the non-null branch. Tests should cover reserved characters, a leading null property, all-null input producing no query, and a null `uri`.